The dredge settings form no longer compiles. The enum types it uses for the project type, the reference mode and the bucket height now live directly under the ZalriVia namespace. The form still names them through the old unqualified Enums path, which does not resolve, so references like Enums.Possible_Projects_OneDTwoD fail. The form needs to refer to these types where they now live so the build succeeds again and the form behaves as before.

In this form, the constructor builds an UpdateExcavator with FocusSetting.FocusBucketTip, PlaneDigging as the project type and RefBucket as the reference mode. Later a method declares a HeightOfBucket local, starting at BelowTarget, and passes it by ref into EquateExcavator. All three enum types are written through an unqualified Enums prefix. UpdateExcavator.CheckBucketComparedToSurface now takes a ZalriVia.HeightOfBucket by ref, and its switch uses ZalriVia.Possible_Projects_OneDTwoD and ZalriVia.PartOfBucketTipToUse. GNSSMode, by contrast, stays under TorlaLin.Enums. So these Enums references from TorlaLin.Forms.Settings.DredgeSettings probably no longer resolve.

I'll fully qualify each one as ZalriVia.Possible_Projects_OneDTwoD, ZalriVia.enumReferenceMode and ZalriVia.HeightOfBucket, the same pattern used in SetLengthCanalFloor and the background digging form. A using directive would be shorter, but it risks colliding with the TorlaLin.Enums names still in use. The by-ref local has to be exactly the ZalriVia type, because C# does not convert types across ref parameters. The values, the bSkipSurfaceCheck assignment and the bucket-angle display stay as they are, so the check is a clean build plus the calculator still showing the same angle in degrees to two decimals.